Fetching data as dynamically typed objects breaks on reference (lookup) columns such as a customer's Country. These should come back as reference-field values that carry the raw value plus the referenced table, id field and display field. Right now the raw value cannot be assigned to such a property. Both object-loading paths need this fixed.

In two places the code builds instances of the generated object definition from rows. It walks the properties through `propsIndex`, converts each cell value to the property's type (for example the int path uses `int.TryParse`), and then assigns it inside a try block. No branch handles a property typed as `LantadexReferenceField`, so a plain string or number goes straight to the setter. That assignment fails, and the reference column is probably lost. The reference metadata (`RefTable`, `RefId`, `RefDisplayField`, `Name`) already lives on the template instance `objDef`. I read it from there with `GetValue(objDef)` and wrap the cell value in a new `LantadexReferenceField` that copies those fields. I build a new instance instead of changing the template's own field, so rows do not share one object.

The same branch goes in both loaders (`val` and `val2`). In the second loader `val2` can already be null for DBNull, and then the wrapper carries a null `Value`. To keep display and string use working, `ToString` on the field class returns `Value`. A test should load the customer with Id=1 and check that Country holds Value "1", RefTable "Countries", RefId "Id" and RefDisplayField "Name".